The debug info table cell on iOS shows nothing from its view model. Its labels stay empty, and tapping its button does nothing. The cell should show the explicit and implicit debug info, hide the implicit line when it shouldn't show, and run the cell's action on tap.

ApplyBindings on DebugInfoTableViewCell only calls the base implementation, so none of its outlets are tied to anything. ExplicitInfoLabel, ImplicitLabel and DebugButton all exist as outlets, and they need to be bound to the cell's view model, which I take to be DebugInfoCellViewModel from the cells namespace. I'll build an MvvmCross binding set inside ApplyBindings, after the base call, so whatever the base class sets up still runs first. The text goes to ExplicitInfo and ImplicitInfo, and the button binds to ActionCommand.

The visibility of the implicit line goes through BindVisible on ShowImplicitInfo, rather than hiding the label in code, so it follows the view model live. The view model probably makes the hidden line appear from the fifth tap of the version row, and I'll note that next to the command binding. The new usings for MvvmCross binding and the cell view models are needed. A test should check that the labels get their text, that the implicit label hides when ShowImplicitInfo is false, and that a tap fires ActionCommand.